Some local variables in the Android code have cryptic or misleading names. Examples are a one-letter `p` for a regex match and a Bundle named `transaction`. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the key/value parsing loop, each segment is matched against `(\w+):(.*)` and the result is stored in a variable called `p`. Group 1 becomes the dictionary key and group 2 the value. `p` says nothing about what it holds, so I'm renaming it to `match`. That reads naturally next to `Regex.Match` and its `Groups`. The same cleanup applies elsewhere. A Bundle of fragment arguments is named `transaction`, which is confusing because an `ft` fragment transaction sits right beside it, so it becomes `args`. A string extra named `st` becomes `dataValue`.

These are pure renames. The regex, the `pairs.Add` call (it still throws on a repeated key, as the comment notes) and the `Log.Debug` output stay exactly as they are. I'll keep the existing comments and touch no logic. Existing tests should pass unchanged. The only thing worth checking is that each file still compiles and that no other reference to the old names is left behind.